The agent's print counter is named as if it counted prints made today. In fact it only goes up while the program runs and is never reset at midnight. The status screen already labels it "Impressos desde que o programa abriu". The name misleads anyone reading or extending the code, so it should describe what the number actually means, everywhere it is used, with no change to behaviour.

The counter `PrintedToday` is a public int field on the agent. It is incremented once per successful job, right after `PrintFile` returns and before the "impresso na" log line. From what I can see, nothing resets it on a date change, so it counts since the agent object was created. The status panel in this form already tells the user "Impressos desde que o programa abriu", and the console check mode prints it as "impressos=". The name is the only part that claims "today". Adding a daily reset would be the other option the name suggests, but the UI text already promises "since start". A reset would make that label wrong and change what the console check reports. So I rename the field to `PrintedSinceStart` and leave the logic alone.

Three places need the new name: the field itself, the increment in the print path, and the two reads in this file (the status info text and the console output line). The tests also assert 1 after a successful print and 0 after a failed one, and they need the new name. Those assertions stay as they are: success increments, failure does not. Anything else that reads the field probably needs checking too, so I'll search the project for leftover references before building.